The SDK stub members, such as HouseFenceBuilder's FenceExists, ReBuild, GetFencePrice and DeleteFence, fail with an unclear NullReferenceException if someone calls them. Calling any unimplemented member should raise an exception that clearly says the member is not implemented. Then callers and logs can see at once that they hit a stub.

Right now every stub body in HouseFenceBuilder is `throw null`. That compiles in any return-type position, but at runtime it throws a NullReferenceException. Anyone who calls FenceExists, ReBuild, GetFencePrice or DeleteFence gets an error that looks like a null-handling bug in their own code. It does not read as a plain "this isn't implemented." The same pattern appears in the sibling stubs: EntityHelper, AreaInfoController, OtherQuestTask, GUIItem and the others. I'll convert them all together so the behaviour is uniform.

I'm choosing NotImplementedException over NotSupportedException because these members are missing bodies, not operations that can never be supported. It also still works as a throw expression for both void and non-void returns. This file only imports UnityEngine and the Items namespace, so it needs `using System;`. The other touched files need the same import. A test should call each member and assert it throws NotImplementedException specifically, not NullReferenceException.